Image assignments from the resource class in this form, and in the related forms, are wrapped in explicit casts to System.Drawing.Image that add noise and hurt readability. The code should read cleanly, with the same images shown in the same places.

In OnCheckboxChecked and PrintReport_Click, selectAllItemsIcon.Image gets Resources.ImageResources.Checked_Checkbox_256 through an explicit (System.Drawing.Image) cast. Resource accessors like this are probably already typed as a Bitmap or Image, which would make the cast redundant. I still need to confirm the property type in the resources class: if it returned object, the cast would be needed and removing it would break the build. The same casts show up in the designer-style setup code of other forms (button images, BackgroundImage on close buttons and logos) and in a report form. There, an (IEnumerable<ReportParameter>) cast around the array passed to SetParameters is also redundant.

I remove the casts and change nothing else. I am not adding a helper or caching the images, because that would change when resources are loaded. Nothing changes at runtime, so the main check is that the project compiles and each control still shows the checked-checkbox and button images.